When the game runs on a machine whose locale uses a comma as the decimal separator, the skill's start effect is positioned wrongly, or the offset parse throws. The offset values from the skill data should be read the same way whatever the system culture is.

When a start effect is spawned, the code instantiates `_skillModel.start_fx` under the child transform found by `parentName`. It then sets its localPosition from three strings, px, py and pz, each passed through float.Parse. That single-argument overload uses the current thread culture. On locales like German or French, a value such as "0.5" is probably taken as 5 or rejected with a FormatException. As a result the effect is misplaced or the skill setup fails partway. The data is presumably authored with dots, so parsing it with CultureInfo.InvariantCulture matches the source format. Forcing the thread culture globally would also work, but it affects everything else and is a larger decision than this fix.

Negative values and integers parse fine under the invariant culture. Other float.Parse calls elsewhere in the project probably share the problem and still need a look. A test should set a comma-decimal culture and check that "0.5" gives 0.5 on each axis.